The pupil group's recognition setting is still modelled in the data layer as a choice between Speed and Accuracy. The product now treats it as a plain on/off switch: recognition is either enabled (Yes) or not (No). The code that saves and loads pupil group parameters should work with these Yes/No values, so that the rest of the application compiles and behaves consistently. What is already in the database must keep its meaning: rows holding 0 must load as No and rows holding 1 as Yes, with no data migration needed.

Right now both the insert and update paths for pupil group parameters test `pupilGroupParameters.RecoMode == RecoMode.Speed` to decide whether to bind `reco_mode` as the Int16 value 0. The insert path's comment says every other mode is stored as 1, and the update path probably follows the same pattern. The read path compares `dr["reco_mode"].ToString()` with the text "1" and maps it to `RecoMode.Accuracy`, and anything else to `RecoMode.Speed`. The enum is being redefined elsewhere so that its members are No and Yes. That means these references to Speed and Accuracy are what I need to change here.

I am keeping the stored integers exactly as they are. No takes Speed's place as 0, and Yes takes Accuracy's place as 1, so existing rows load unchanged. Swapping the encoding, or adding a new column, would force a data migration for no benefit. I am leaving the conditional shape as it is in both writers and the reader, equality against No on write and a text comparison against "1" on read. I only rename the enum members and bring the comments in line: "1" gives Yes, and anything else gives No. The read side still relies on a string comparison, so a stored value whose text is not exactly "1" loads as No. I am not changing that here.

Other places still need a look: anything in the business or UI layers that references `RecoMode.Speed` or `RecoMode.Accuracy` has to move to No or Yes too. A test should save a group with No and with Yes through both insert and update. It should check that `reco_mode` is bound as 0 and 1 respectively, and that each value reads back as the same enum member. Reading rows that already hold 0 or 1 should also yield No and Yes.